The materiality answer in the citizens' administrative-cost report is matched against option members whose names don't say what they mean. "Wesentliche Auswirkung" produces only the short output, while a vaguely named "tested" option produces the detailed one. The business module uses yet another set of names for the same three answers. I want both renderers to use one clearly named set of options, so a wrong branch is easy to spot.

Right now the citizens' renderer compares `checkko` against `OptionTypeText` entries for `Auswirkung`, `WesentlicheAuswirkung` and `AuswirkungTested`. The first, or an empty answer, gives one empty part. The second gives one part with content. The third gives two parts, the summary in doc[0] and the per-obligation details in doc[1]. The business renderer does the same three-way split on `Ohne`, `NeinErl` and `Ja`. So the same answers live under two unrelated sets of names, and the citizens' names read as if "significant impact" were the short case. I'm switching both renderers to the same descriptive members: `NichtBetroffen`, `KeineWesentlichenAuswirkungen` and `WesentlicheAuswirkungen`. The branch structure and the part counts stay as they are. The empty-string fallback stays on the first branch.

I'm renaming the members rather than adding comments, because the names are what a reader checks the branches against. The rest of `WesentlichkeitsKriterium` and any other callers of the old members still need a look. So does each new member's text, which has to match what the question actually stores. The comment above the first branch still talks about "a plain impact" and probably needs updating. A test should feed each of the three texts plus "" into both renderers and check the part counts. For the business renderer it should also check that the second part can be null.